The FT1.2 packet parser flags malformed frames, such as a bad length, a missing end byte, or a wrong checksum, but keeps decoding them anyway. A corrupted clock report can therefore still be taken as a valid time and pull the clock off. Invalid frames should be dropped, and the time sync tests should prove that a corrupted report never causes a sync.

Right now each validation check in the FT1.2 parser calls EmptyFT12Packet() when it fails, and then control falls through. The next check runs, and after that the header, the ControlByte and the rest of the fields are filled in from the bad bytes. The "empty" result gets overwritten, so a frame with a wrong ControlSum comes out looking like a normal packet. The fix is to return right after EmptyFT12Packet() in every branch, for both fixed-length and variable-length frames. I could restructure the code with else-if chains, but an early return keeps each check as it is and avoids reordering.

For the test, the mock device already replies from a queue of clock reports. I am adding a Sporadic report 100 s ahead of now and flipping its checksum byte, reply[reply.Length - 2] ^= 0xFF, so that only the checksum is wrong and the frame is otherwise well formed. A 100 s offset is far larger than the other entries, so if it leaked through it would show up as a sync. The test should confirm that this report causes no sync and that the reports queued after it are still handled.